The effect component keeps its collected child particle systems in a private field named m_aPartcleSystem. The name is misspelled, which makes searches for "Particle" miss it and makes the file look careless. The same kind of typo turns up across the project: resouceID, kLeaderbooadIds, aryTwenner, foward, m_reqContens, arParname, updateShowSpite and GetUICommonManger. I want these identifiers spelled correctly so the code reads cleanly and can be searched reliably. Nothing about what the effects do should change: how they play, pause, stop, loop, report visibility or assign layers must stay exactly as it is.

Right now EffectObj collects every ParticleSystem under itself in Start through GetComponentsInChildren and stores the array in m_aPartcleSystem. Almost every method then works off that field. The Play-step update checks isPlaying on each system to decide whether playback has ended. The step-change code calls Play or Pause on each one. The stop path calls Stop on them after deactivating the object. IsPlaying, SetLayer, SetVisible, GetVisible and the loop setter all iterate the same array. The only problem is the missing "i" in the name, so this is a pure spelling fix with no change to logic.

I'm renaming the field in place to m_aParticleSystem. I could wrap it in a property or rewrite the repeated null-and-length checks into a helper, and the code does invite that, since many methods repeat "not null and Length > 0, then foreach". But mixing a refactor into a typo sweep makes the change harder to review and risks small behavioural drift. I'll keep every condition exactly as it reads today.

That includes the inconsistencies. The Play and Pause branches and the loop setter check Length without a null guard. Stop, IsPlaying, SetVisible and GetVisible do check for null. SetLayer only returns early on null and then iterates. I'm leaving all of these untouched so the rename stays mechanical. SetLayer being called from Start after the array is assigned also stays in the same order.

Because the field is private, nothing outside this class should reference it. The compiler will catch any occurrence I miss inside the file, so a full replace of m_aPartcleSystem across the file is enough. The Japanese comments and the deprecated calls, SetActiveRecursively and gameObject.active, stay as they are.

The same sweep covers other files with their own typos. In ResourcePath the loop variable resouceID becomes resourceID. LeaderboardTask's kLeaderbooadIds becomes kLeaderboardIds. In MainGame's TweenAnim, aryTwenner and the foward parameter become aryTweener and forward. In the window tasks, arParname becomes arPartName, m_reqContens becomes m_reqContents, and updateShowSpite becomes updateShowSprite. Those are all local or private. The call to GetUICommonManger is different because it is a public method on CoreGameManager. Renaming it to GetUICommonManager means the declaration and every caller have to change together, so I need to search the whole project for remaining uses. Serialized fields would lose their values in scenes and prefabs on rename. These look private or non-serialized, but I still need to check, especially anything public on a MonoBehaviour.

For testing, the build compiling cleanly is the main signal. Beyond that, a play-mode check should confirm that an EffectObj with child particles still plays, reports IsPlaying true during playback, and goes back to false when finished. It should also confirm that pause/resume, SetLoop, SetVisible/GetVisible and SetLayer behave as before. An effect with no child particles should also still behave as before. The leaderboard and window tasks only need a smoke run, since their edits are renames as well.